While waiting for the STM32 flash to finish during an OTA update, the poll loop reuses the OTA chunk-size constant as its delay. The delay should be a plain ~250 ms interval of its own, so changing the chunk size cannot change the timing. Also drop null-forgiving operators that the string checks already make unnecessary.

The loop that waits for `_otaStm32FlashComplete` calls `Task.Delay(OtaChunkSize)`. That only works because of the chunk size's numeric value, as the "~250 ms" comment admits. A byte count and a time interval have nothing to do with each other. If someone tunes the chunk size for transfer speed, the poll interval changes silently: it could become a busy loop or a sluggish wait. I'll pass `TimeSpan.FromMilliseconds(250)` instead, so the unit is stated and the comment is no longer needed. I'm not adding a separate named constant because this is the only use. The loop can still overshoot the deadline by up to one interval, as it does today.

While I'm in this file, the `!` on `SettingsStore.AnalyticsUserEmail` is redundant right after the `string.IsNullOrEmpty` guard. The same goes for `manager.ConfiguredWifiSSID` in the settings tab. Nullable flow analysis already treats both as non-null there, so I'll remove the operators. A test should pin down that the wait returns true once the flag is set and false when the deadline passes.